The flyer's scale tween in FireLineNumber uses a hardcoded 1.0f duration, and it appears twice: once for the reverse flight and once for the forward flight. Tuning the timing means finding and editing each literal by hand. The durations should live in one named, tunable place so the two can't drift apart.

Right now both branches call TweenScale.Begin with a literal 1.0f duration. The reverse branch first sets localScale to half size, starts growing the flyer back to full scale, and then snaps the position to _transformTweener.to.position. The forward branch shrinks it to 0.5. The two durations are meant to match, but nothing ties them together, and a magic number says nothing about what it controls. The same clean-up is happening elsewhere: a slide-off return value in AMaze, the hamster's sad-state revert delay, and the daily multiplier cap. So I'm following the same convention and replacing the literal with a class-level constant, kFlyerScaleTime, set to 1.0f.

A constant rather than a serialized field keeps the current behaviour exactly and avoids per-instance inspector values. I'm not touching the scale targets or the position snap. A test or quick play check should confirm the flyer still takes one second to scale in both directions.